The command runner for driving the game by text crashes or misbehaves when a command comes without its argument. Examples are "wait" or "pinch" with no number, "wait x", "drag 5" with only one offset, and "swipe" with no direction. The result is an index or parse exception that shows up as an engine error. These inputs should instead get the normal unknown-command reply, echoing the whole line typed and listing the accepted forms. The harness then stays usable and records no error.

Right now the "wait", "drag" and "pinch" cases index straight into words and pass the result to Number, which calls float.Parse with the invariant culture. A missing word throws an index exception, and a non-numeric word such as "x" throws a format exception. "swipe" with no second word fails on words[1] too. Any other second word silently becomes a rightward swipe, because the code only checks for "left". The default reply echoes only words[0]. So even with checks added, "wait x" would come back as "unknown command: wait", which hides what was actually wrong.

I want each case to check its input before doing anything and, on a bad input, goto default so there is one error message. I'll add a small Numbers(words, count) helper. It requires more than count words and that each of the next count words parses with float.TryParse under the invariant culture. That is better than wrapping the cases in try/catch, which would also swallow real engine failures. For swipe, I require a second word of exactly "left" or "right". The default message will echo line.Trim() rather than words[0], so the reply repeats the command as the user typed it.

The test should feed "wait", "wait x", "swipe", "drag 5", "pinch" and "pinch x" to Commands.Run. It should assert that each reply starts with "unknown command: " plus that line plus " (", and that Engine.errors is unchanged afterward. Extra trailing words are still tolerated, since the helper only looks at the first count arguments.